The CT-e processor code logs document messages using a jumble of status and type names (ERROR, Error, Failed, SUCCESS, Success; LOG, BOTH, Both, Internal, VALIDATION, WEBSERVICE and others). We want every processor to record messages with one consistent set of status and type values, so logged messages are classified the same way everywhere and the processors build against the shared message definitions.

In this file, two places call InsertLogMessage on the message service. The contingency path passes StatusMessages.ERROR with MessageType.LOG. The rejected-event-type path passes StatusMessages.ERROR with MessageType.BOTH and then returns false. Other processors use different spellings for the same ideas, such as Error, Failed, Both, Internal and PendingToCancel. The shared message vocabulary is probably moving to a single Portuguese set: Erro and Sucesso for status, and Geral and Evento for type. So every caller has to move with it, not keep aliases around. I map both error statuses here to Erro. I map both LOG and BOTH to Geral, because the related processors send all non-event messages to Geral and only event input to Evento.

The catch is that LOG and BOTH used to be separate types and now collapse into one. Any screen, report or query that filtered on the old type values still needs a look. The other processors need the same rename, and any leftover use of the old members has to go. A test should pin down that the contingency path and the rejected-event-type path each insert a message with status Erro and type Geral, along with the same message id as before.